The spreadsheet export class writes the program version into meta.xml by reading it straight from App. That ties the class to the WPF application, so a test project cannot build and exercise the ODS writer on its own. We want the ODS export usable, and testable, without the application object. The file should still be a valid zip with the same content, and the app build should still stamp its version into meta.xml.

Right now the OdsFile meta.xml writer interpolates App.Version directly into the generator element. That one reference is what forces anything compiling OdsFile to also compile App. A new test needs to construct OdsFile, add a DataTable, and inspect the zip (mimetype first entry, content.xml values, settings.xml present). So the dependency has to be optional at compile time. I could pass the version in through the constructor, but that changes every caller. Instead I'll make OdsFile a partial class and declare a partial void ReadVersion(ref string? version) hook. The part that reads App.Version goes in a separate OdsFile.App.cs that only the app build includes. Partial void methods can't return values, hence the ref parameter. When no implementation exists, the call is dropped, version stays null, and the generator reads just "Elwig ".

Besides the new file, the app's project must compile OdsFile.App.cs and the test project must leave it out. Both of those still need checking. The rest of meta.xml stays as it is. The test should pin down the zip layout, the escaped text, the numeric office:value attributes, the unit header cell, and that content.xml parses as XML. It should not assert the generator version.